In the versus menu, the two enemies read for the current map level are held in variables named EnemyAge and EnemyType. Those names say nothing true about what the values are, which makes the selection code misleading. The names should describe the two opponents, and other screens that pick enemies should use the same naming.

Right now VersusMenuListener reads CanvasManager.Enemies at row MapLevelNo - 1. Column 0 goes into a variable called EnemyAge and column 1 into one called EnemyType. Each value is decremented to a zero-based prefab index and appended to selectedEnemies, and the loop over TotalPlayers then writes those entries back into game constants. The values are just opponent numbers, so "age" and "type" are wrong labels that invite misreading. I'm renaming them firstEnemy and secondEnemy, matching column 0 and column 1.

This is purely a rename. The indexing, the decrement and the order of the Add calls must stay identical, so the game behaves exactly as before. I'm not folding the repeated read-and-decrement into a helper, because that would widen the scope. SelectEnemyPlayerScript (currently e and e2) and RumbleEpisodeMenuManager (currently randomNo and randomNo2) get the same two names so all three screens read alike. There is no new behaviour to test. The check is that the project compiles and that the same prefab indices end up in selectedEnemies on each screen.